The byte-swap switch in the hex-record parsing code is named `flgReserve`, but it controls whether the big-endian address bytes are reversed. The misspelling misleads readers into thinking something is being reserved. Rename it consistently wherever it appears so the name matches its purpose.

In this class a private readonly boolean set to true decides whether the two address bytes read from `barr` are swapped before `BitConverter.ToUInt16`. The surrounding comment explains why: the 16-bit offset is stored big-endian, so 10 00 must come out as 0x1000. The flag's name, `flgReserve`, reads as "reserve" rather than "reverse". That hides its real meaning and makes the swap look unrelated to it. I rename it to `flgReverse` at its declaration and at its single use in the `if`. The value and the swap logic are left as they are, so behaviour does not change.

The same misspelled field is declared in two sibling classes. One of them is used twice, in two scanning loops over `lstHsl`. Each class has its own private copy, so each copy has to be renamed the same way for the naming to stay consistent. Nothing outside those classes can see a private field, so no callers break. A parse check, such as 10 00 still yielding 0x1000, should keep passing unchanged.